Batched and grouped printing misbehaves because the print completion callbacks act on state that has already moved on by the time they run. Label groups fire the "printing label completed" event at the wrong point. Checklist, TFS and label batches dispose or drop reports that belong to a later batch instead of the one just printed, so documents can go missing or fail. The final multi-checklist print also comes out with too many copies. Each callback should act only on its own batch and group, and each document should print the requested number of times.

Several print paths in this data service share one pattern. They build up a list of LocalReport objects, hand it to PrintDirectService.Print, and give it a completion lambda. In the label paths the lambda checks `if (i == 0)` to decide whether to publish PrintingLabelCompletedEvent and null out dataList. In the batch paths the lambda walks `reportList`, calls ReleaseSandboxAppDomain and Dispose on each report, and then sets `reportList` to a new list. The TFS and checklist path does the same with `tfsReportList`, and from inside the TFS callback it starts a second print of `checklistReportList`.

The trouble is that every lambda captures the variable, not its value at the moment Print is called. In C# a `for` loop variable is one shared variable, so by the time the callback runs, `i` probably holds whatever the loop finished with rather than the index of the group that was sent. The same goes for `reportList`. If the callback runs after the loop has already started filling the list for the next batch, it disposes reports that have not been printed yet, then throws them away by swapping in an empty list. The TFS path is worse. Its inner print reads `checklistReportList` late, so it can print the wrong contents or an already reset list.

For the label groups I copy `i` into a local `groupIndex` just before Print and test that instead. For the batches I keep a reference to the list being sent (`batchList`, `batchTfsList`, `batchChecklistList`), start a fresh `reportList` right away before calling Print, and have the callback dispose only the snapshot. In the TFS case both lists are snapshotted and reset before the outer print, and the inner print uses the snapshotted checklist list. This leaves the callbacks that only cleared the list with nothing to do, so they become empty lambdas. I thought about keeping the reset inside the callback and adding some kind of guard, but resetting at send time is simpler. It also works whether Print calls back synchronously or later.

There is a separate bug in the final multi-checklist print. It passes `noChecklist` as the copies argument even though, as its own comment says, the list already holds the copies. So each checklist comes out noChecklist times more often than intended. The fix is to pass 1 and update the comment to match.

Some edge cases need care. If Print calls back synchronously, the new order must give the same result, and it does, because the snapshot is exactly the list that was sent. `batchReports` is passed by `ref`, so Print might reassign that local. Keeping a separate reference makes disposal independent of that. In the `else if` checklist-only branch, only the reset moves ahead of the call. Everywhere, the final non-batch prints after the loops still read the live list, which by then holds only the leftover reports.

A test should pin down four things. PrintingLabelCompletedEvent is published only from the callback of the group whose index was 0, whenever the callbacks run. Every report disposed in a batch callback is one that was in that batch, and reports added afterwards are still there for the next print. The TFS batch triggers a checklist print of the checklist reports collected alongside it. The final multi-checklist print asks the print service for exactly one copy.